The level test hands the map editor straight to the game instead of letting the game load the level the way it does in play. The game's own level-loading path therefore goes untested. The test should set up the level so it is loaded as in a real game.

Right now the test builds `level` and assigns it directly to `GameGlobal.mapEditor`, then passes `level` itself to `MapData.instance.InitialData`. Nothing ever asks `GameGlobal` to find the map on its own, so a broken lookup of the level's prefab would slip through. I want the test to exercise that lookup. I'll register `level.gameObject` in the `prefabs` bundle under "Local/GamingMap/Level_100102", since `GameGlobal` loads the level prefab by its component type. Then I'll set `mapEditor` to null and read it back through `GameGlobal.mapEditor` when calling `InitialData`, so the getter has to do the load.

I still need to confirm a few things. The `prefabs` bundle must be bound before this point. The asset path has to match the id that `GameGlobal` builds for this level. I also need to know whether the getter returns the prefab or an instantiated copy. If it is a copy, registering obstacles from `level.obstacleList` might point at different objects than the map `InitialData` receives, so that loop needs a check. The test should pin down that `InitialData` succeeds with a map that `GameGlobal` loaded itself, not one the test injected.